In the timekeeping grid, the day column headers never get their highlight colours: holidays should show red and Sundays orange, but every header keeps the default look. The day number should be read correctly from each header caption so the colours appear.

The header painting code finds the first dot in `e.Column.Caption` and calls `Substring(1, pos)`. That reads `pos` characters starting at index 1, which runs through index `pos`, the dot itself. So for a caption like a one-letter prefix, a day number and a dot, the text passed to `Convert.ToInt16` ends in the dot. That throws, the empty catch swallows it, and the holiday and Sunday checks never run. The comment above it also describes this wrongly. I want the length to be `pos - 1`, which ends just before the dot. It is the smallest fix, and it keeps the existing one-character-prefix assumption, which I note honestly in the comment.

There are edge cases. With no dot, `pos` is -1. With a dot at index 0 or 1, the length is negative or the text is empty. A day past the end of the month breaks the `DateTime` constructor. All of these still throw into the same catch and leave the default look. A test should check that a caption such as a prefix letter, "15" and a dot gives day 15. It should also check that a holiday falling on a Sunday paints red, not orange.